The project object still raises notifications under the older, inconsistent vocabulary. A new, unsaved project reports itself as a browser node with a selection-change argument, and a folder-name change reports an attribute update. Views should get the same notification kinds the other business objects are moving to.

Today, when the project has a negative id (not yet in the database), it calls Parent.Notify(NotificationType.NewBrowserNode) and Manager.FireNewObject with a NotificationEventArgs carrying SelectChanged. So the new-object event reports a selection change, which does not describe what happened. After updating the folder-name attribute it calls Notify(NotificationType.UpdateAttributes). The sibling classes are moving to one set of names: PSDGroupStation uses NewObject, ModifyChildren and ModifyAttributes, and PSDGroupDevice and the line class switch to ModifyAttributes. I keep this project class on the same vocabulary rather than adding one-off mappings.

So both the parent notification and the event argument become NewObject, and the folder-name path becomes ModifyAttributes. The negative-id guard stays as it is, so saved projects still raise neither. I probably still need to check that no handler switches on the old members. A test should pin down that a new, unsaved project sends NewObject to its parent and through FireNewObject. It should also check that changing the folder name sends ModifyAttributes.